When a damaging spell such as Fire Rain is cast in battle, its skill row carries no blast effect. Only the generic cast and hit effects are set, and every effect row is placed mid-centre on its target. So the spell's area blast either never plays or floats at the wrong height, instead of landing where the area is laid at the foes' feet. Damaging spell skills should carry the spell's blast effect, placed low at the enemy. Healing spells should keep having no blast. All other skills should stay as they are.

Right now the `Skill` helper builds every `Master_Skill` row with `CastEfxPID = EfxCast` and `HitEfxPID = EfxHit` and never sets `SkillEfxPID`, so that field probably takes its default. The spell loop builds one AREA skill per spell and evolution. It picks LIFEHEAL or DAMAGE, MY_TEAM or ENEMY_ALL, and passes `heal` and `area: AreaRow`. Nothing in that call tells the game which effect to play for the spell itself. The effect table loop gives every entry the same `eEffectOrder`, `MID_CENTER`, including the `EfxSpell` entry.

I'll give `Skill` one more optional parameter, defaulting to 0, and write it into `SkillEfxPID`. The default keeps every existing caller, and so every non-spell row, exactly as it is now. Only the spell loop passes a value: `EfxSpell` for damaging spells and 0 for healing ones. A heal lands on the player's own team, and a fire blast there makes no sense. Setting the effect unconditionally inside `Skill`, or only for AREA rows, would also touch the healing spell or other skills, so I'd rather say it at the one call that knows.

For placement, the blast belongs where the area is laid, at the foe's feet. I'll switch only the `EfxSpell` entry to `CUSTOM_ENEMY_LOW` and leave the cast and hit effects at `MID_CENTER`. Changing the order for all effects would move hits that look right today. Whether the game's effect manager handles `CUSTOM_ENEMY_LOW` for a skill effect with no single target still needs a look. So does the question of whether a `SkillEfxPID` of 0 is treated as "none".

This goes with the spell skill PID now being encoded as spell PID * 100 + evolution, which is how the game maps a skill back to its spell. It also goes with the new battle test that puts Fire Rain in the deck. That test should show a tap refused before the mana is there, and a tap afterwards that casts the spell, takes the cost, removes the card and damages every standing monster, including ones beyond the summoner's reach. A table-level check that damaging spell rows carry the spell effect and healing ones carry 0 would also help.